The protocol message classes in com.weldanix.corgi.protocol have properties that can be set but never read back, such as callback, meridianId and avatarGuid. They also do not provide the extension-object hook that their extensible contract expects. The messages should serialize and round-trip their fields again, so that both client and server can read incoming values.

In this class, callback, meridianId and avatarGuid expose only a setter over their backing fields. The [DefaultValue] attributes are still there, but nothing outside the class can read the values. A serializer that reads members through properties probably cannot write them either. There is also a private extensionObject field, yet nothing implements IExtensible.GetExtensionObject. If the class declares IExtensible, which seems likely, it probably does not compile as it stands. The same missing method affects many sibling message classes across the protocol namespace, so the fix has to be applied to all of them.

I'll add plain getters that return the backing fields, and implement GetExtensionObject explicitly by delegating to Extensible.GetExtensionObject with a ref to extensionObject. This is the standard pattern, and it keeps the method off the public surface. I'm not replacing the properties with auto-properties, so the backing field names stay the same. A test should check that values survive a serialize/deserialize round trip, including the empty-string default for avatarGuid and the zero defaults for the int fields.